When the settlement agreements listing is opened from a link that carries currency, agreement type or scheduled status in the query string, the filter dropdowns show those values but the search ignores them. The listing should open already filtered by the values from the link.

Today the query-string handler for the settlements listing only builds the `_initiallySelected...` FilterRecords. Those records preselect the SingleSelectFilter controls. It then navigates to the bare URL. Nothing stores the values where the search reads them, so the first load runs unfiltered while the UI claims a filter is applied. The fix is to set `SelectedCurrency` and `SelectedAgreementType` directly. The scheduled status goes straight onto `_searchSettlementAgreementsRequest.AgreementAutoSchedulerStatus`. That is the same state a user's pick would update. The claims listing needs the identical fix. I prefer this to firing the filters' change callbacks, which would probably trigger extra searches.

The agreement type uses Enum.TryParse. An unknown name leaves the type null rather than throwing. A numeric string still parses, matching the option ids. The status is only applied inside the existing TryParse branch.

A test should open the listing with all three parameters and check that the first request carries them. It should also check that a bad agreement type yields no type filter.